The user's chosen interface language (Japanese or English) in settings has no effect at startup. The app always shows the system culture's strings. The saved choice should be applied when the app launches, and the Automatic setting should still follow the system language.

At startup, App loads presets and then the settings through settingsRepository.LoadAsync. After that it loads the layout and builds the service collection. The appSettings.Language value is read into memory, but as far as I can tell nothing uses it for localization. The Strings resource class and any windows created later therefore resolve resources with the system UI culture. I want the override applied right after the settings load and before the services and views are built, so that every string comes out in the chosen language. When the value is AppLanguage.Automatic, I skip the override and keep the system culture.

I set two things. One is Strings.Culture, which covers lookups made through the generated resource class. The other is CultureInfo.DefaultThreadCurrentUICulture, which covers other threads and any code that reads the UI culture. I map Japanese to "ja" and everything else to "en". I probably also need to check whether the settings screen tells the user that a language change takes effect only after a restart, because this code runs once at launch. A test should pin down three cases. Japanese yields "ja". English yields "en". Automatic leaves the system culture untouched.